Two checks in the ServiceOS helpers leave OS handles open after each call. The service status check never releases its ServiceController, and the BIOS version check never closes the registry key it opens. Repeated calls leak handles, so both should release them deterministically.

The service check builds a ServiceController from the service name. It only touches the unmanaged service handle when Status is read inside the try block, and it never disposes the controller, so the handle waits for finalization. The BIOS check chains OpenSubKey straight into GetValue and casts the result to a string array. The RegistryKey it opens is never referenced again and never closed. Each call leaks until the GC runs, which matters if these checks are polled. I'll use a using declaration for both. It keeps the existing try/catch structure and the indentation intact, where wrapping in using blocks or adding finally clauses would not.

For the registry case I have to split the chained call to get a local to dispose. A missing key still makes OpenSubKey return null, and the dereference still throws into the existing catch, which logs and reports false. A using declaration on a null reference is fine. The `controller != null` test is redundant but harmless. A test should pin down that a missing service and a missing registry value still return false without throwing.